The credit note edit window (Nota korygująca) sets up preview versus edit mode entirely by hand, and so do the quote window and the document base. That means the same title suffix, mode, locked fields and hidden save button are repeated in each. This logic should live in one place so every edit window behaves the same in preview. The note must keep its feminine " - nowa" title for a new record.

Today frm_dok_nota_edit builds its own title from czy_podglad and nota_id, adding " - podgląd", " - edycja" or " - nowa". It also sets Rodzaj to Podglad or Edycja. At the end of the constructor it disables Pola and hides the AcceptButton when previewing. frm_wyc_dok_zao_edit and OknoDokumentu carry near-copies of the same code, OknoDokumentu using " - nowy" as the "new" word. I'll put one constructor on OknoEdycji that takes the title, id, preview flag and the new-record suffix, defaulting to " - nowy". It will do the title, the Rodzaj, the Pola lock and the AcceptButton hiding in one step. The note then passes " - nowa".

One thing to check: the lock and the hidden button now run before the subclass adds its fields and grid. Pola should still cover fields added later by Pole, and the nota adds its dokumenty grid directly to Controls, outside Pola, as before. Tests should confirm the three title variants and that preview leaves no save button and no editable fields.